The recorder offers FleaSR4000 as a capture source, but choosing it and pressing Preview or Record fails at once with an "Unknown video source" error. Only the Kinect works. The recorder should be able to preview and record with this rig: colour video from the Point Grey Flea, plus depth, amplitude and confidence images from the SwissRanger SR4000. Each stream should show in its own panel and be saved to its own file sequence in the recording folder. The Flea's frame rate and width should be settable in the property grid, and they should be noted in the saved settings summary.

RecorderProgram.Start switches on settings.CaptureSource. Only the Kinect case builds a source. FleaSR4000 falls into the default branch and throws ArgumentException("Unknown video source."). The enum's own doc comment says as much. That throw happens before anything is connected, so the failure is clean, but the option is useless. The same switch pattern appears three times: creating the source, connecting displays and connecting sinks. Each needs a FleaSR4000 case, and so does the disposal at the end of Start.

The Settings object needs Flea controls. I'll add a Framerate of type Framerates, shown with the existing FramerateConverter, and a Width, shown with ResolutionConverter, under a "Point Grey Flea" category. The height follows from the width at three quarters of it. The constructor's comment says the constructor assignments, not the DefaultValue attributes, are what a new Settings holds. So I set Framerate to _15 and Width to 640 in the constructor as well as in the attributes, or the grid would show a value as default that isn't really the default. The settings summary file currently writes only a Kinect block. I'll give it an else branch that writes the Flea frame rate and width, so a recording documents how it was made. I copy these values into FlyCaptureSource once at construction, as the Kinect modes are copied. The SR4000 source gets ConfidenceMap = true so that its "confidence" pin produces images.

For preview, the Flea video goes to the large videoPanel4. Depth, amplitude and confidence go to videoPanel2, videoPanel1 and videoPanel3, which puts them in top-to-bottom order in the side column. For recording I follow what the Kinect case does per format. With raw output, each stream goes straight into a RawSink named "<stream>-{0:D4}.raw", with the same Async and BufferFrames options. Otherwise the Flea's BGR video passes through LibAvConvert to BGRA32 before an ImageSequenceSink, like the Kinect image. The SR4000's 16-bit images go through ConvertFilter to BGRA32, like the Kinect depth. I believe the SR4000 source already spreads its values over the 16-bit range, which is why treating them like depth is reasonable; that is worth confirming in the source. A loop over the three SR4000 pin names keeps the sink wiring short.

Disposal runs after scheduler.Join returns, which is after Stop has halted the scheduler and cleared the topology. Both sources are created together in the same case, so one null check on fleaSource covers both.

The frame-rate converter has a trap. Framerates has a None member. ConvertTo turns names into strings like "7.5 fps", and nothing about None is a frame rate. ConvertFrom also blindly strips the last four characters, so "None" would become a bogus name. I'll have ConvertTo skip None, so the base converter shows it as "None". ConvertFrom will defer to the base converter for any string not ending in " fps". That round-trips None without touching the numeric path. Whether ResolutionConverter already handles the widths the Flea supports still needs a look.

A test should drive Start on its own thread with FleaSR4000, then call Stop, and assert that Start returns with no exception. For preview it should check that nothing is written to the capture path and that the four named panels receive frames. For raw recording it should check that one timestamped folder appears with video, depth, amplitude and confidence sequences that load back as frames. The converter round trip for None and for a fractional rate like 7.5 fps is worth a small test too.